The shared alert helper that every page calls to show a loading, error or success popup is named with a typo, trShow_Interative: "Interactive" is misspelled and the name has a stray underscore. The profile, password reset, change-password and photo pages all call it under that name. The helper should have a correctly spelled name and every caller should use it, so that searching for it works and new code stops copying the mistake. Nothing users see should change: the same alerts appear in the same places, and the OK-button handlers keep working.

On this profile page, braviNexClass.trShow_Interative is called in eight places. At load it shows the data-connection error when offline. It wraps the loading alert before the profile is fetched, and it shows an error when the fetch returns one. The save path uses it for the check failure and the no-connection case, the loading alert while saving, and the success and error results. In the loading cases the return value is kept in `alert`, probably so the popup can be closed once the server call finishes. In the other cases it is a fire-and-forget call. The name is the only problem. The behaviour is fine.

I'm renaming the method outright to trShowInteractive and updating every call site. I'm not adding a correctly named wrapper and keeping the old one as an alias, because that leaves two names for one thing. The old misspelling would then keep spreading. This is one app, not a library with outside callers, so a clean rename costs nothing. The same pass touches the password reset and change-password pages and the photo page. On the photo page, the static `_Photo` dictionary is also renamed to `dicPhoto`, which follows the prefix style used for other fields. That rename has to be applied to every reader and writer of the dictionary, including the cart-restore lookup. The definition in braviNexClass and any other callers need the new names too. I still need to search the whole project for trShow_Interative and `_Photo`, and a search for `_Photo` will probably also hit unrelated identifiers that only contain it.

Behaviour has to stay exactly as it is. Arguments and return values pass through unchanged, so `alert` in the loading paths is the same object as before. The success alert in the save path still has its OkButton.Action handler attached after the alert is shown, and navigation back still happens only when OK is pressed. The offline-at-load case still leaves the fields empty and only shows the connection error. The save branches still test strReturn.Contains("Done") and Contains("Error"), so a reply matching neither still shows nothing.

The compiler is the main check. Any caller I miss will fail to build, so a clean build proves the rename is complete. For a manual test, I'd open the profile page offline and confirm the error alert appears. Then I'd load and save a profile online and confirm the loading popup appears, the success alert shows, and pressing OK returns to MainPage. On the photo page, I'd confirm photos still load, reload when the cached dictionary is empty, and restore cart quantities.